The UI tests for the inventory list screen (InventurlisteDiskret) are flaky. They click buttons and answer confirmation dialogs before the form or message box is ready. The "count article" step runs before the "ArtikelEinlesen" button can be used. The lock button is clicked while it is still disabled. The confirmation dialog is read once, with no retry. OK is pressed before the lock actually shows on the form. The tests should wait for each control or dialog to become usable before acting, so they pass reliably instead of failing on timing.

Each test opens InventurlisteDiskret and first polls with the Geladen check. That check returns the number of non-new grid rows once the form is visible and the grid is bound. The polling is written out inline each time: a loop calls programm.Lauf.ImFenster until it gets a non-null value or one minute passes, sleeping 200 ms between tries. The same loop appears again for the Sperrdatum lookup in InventurlistenVerwaltung. After the grid loads, the rest of the steps are one-shot calls. Zaehlen, the Klicken on BtnInventurlisteSperren and OkButtonOK, and Bestaetigen on MessageBoxForm each run exactly once.

I think these one-shot calls are what fails. A bound grid does not mean the form's buttons are enabled. Zaehlen fetches ArtikelEinlesen and calls PerformClick via reflection. If the button is not yet selectable, the click probably does nothing, and the grid row for the article is missing. The dialog case is similar. After an anstossen click, MessageBoxForm may not exist yet, or may exist without usable buttons, so a single Bestaetigen call races it. After answering Ja to the lock question, the form probably updates its lock state asynchronously. Pressing OK immediately can then save before the lock is set.

The simplest fix is to pull the existing one-minute/200 ms loop into a private helper, Warten(fenster, aktion, argument). It keeps the rule that null means "not yet". Every step that can race then goes through it, and the three copies of the loop collapse into calls to it. I prefer this over sleeps or longer timeouts, because the callback pattern already signals readiness by returning null.

The readiness checks need to be precise. Waehlbar takes the control named in Programmlauf.Argument and returns "ok" only when CanSelect is true. I check CanSelect rather than Enabled because it also covers visibility of the control and its parents. Klicken stays unchanged, and the test asserts Waehlbar before each click that used to race. Zaehlen checks ArtikelEinlesen.CanSelect first and returns null if it fails. That makes the whole step retryable. It must bail out before typing the description so that a retry does nothing partial. Setting the text twice would be harmless anyway. Ja waits until the message box is visible and has at least one selectable Button, then delegates to Bestaetigen.

For the lock, I poll an IsLocked property on the form through reflection and return "True" once it is set. Only then do I press OkButtonOK. The property name needs a check against the form class. If it is missing or not a bool, the lambda throws, which at least fails loudly. In the "no description" test, Geladen was waited on but its result never asserted, and that stays as it is. I add the Waehlbar check before OK and route the validation message through Ja. The later check that the form is still Visible stays a one-shot call. By then the dialog has been answered and the form should be stable.

The test should pin down the same outcomes as before: one row, the "12.00|10.00|30.00|25.00" figures, the confirmation texts (the lock question checked by its start), the stock of 12 and today's Sperrdatum. The only difference is that each of them is now reached only after the preceding UI state is confirmed. If any step times out, Warten returns null. The following Assert.Equal or StartsWith then fails with a clear mismatch instead of a silent no-op click.